Several properties in the WelmeDor view models are backed by fields with meaningless two-letter names such as zo, zq, zu, zw, zy and zz. Among them are XPDRIdentBtnForeground, RightMouseMapPos, IsInfoModeOn, TaxiBtnIsChecked, AirspacesBtnIsChecked and AirspaceBtnRightClicked. With names like these it is hard to tell which field holds what, easy to read or write the wrong one, and slow to review. Each backing field should carry a name that clearly ties it to the property it serves. Behaviour must not change: the same values, the same equality checks and the same change notifications.

Right now each of these properties has a getter that returns a private field named zo, zq, zu, zw, zy or zz. Its setter returns early when the incoming value equals the stored one, stores the value, and then calls RaisePropertyChanged with the property name as a string literal. The reference-typed properties, the Brush behind XPDRIdentBtnForeground and the GeoPoint behind RightMouseMapPos, compare with Equals. The bool properties compare with ==. The logic is fine. The problem is that you can't tell from a field's name which property it belongs to. With fields as close together as zy and zz, a copy-paste slip could wire a setter to the wrong field and nothing would catch it.

The fix is to give each field the name of its property with a leading underscore, so _IsInfoModeOn, _TaxiBtnIsChecked, and so on. The file already uses that pattern: MapAddDepAptCommand is backed by _MapAddDepAptCommand, and TaxiDisplayCommand by _TaxiDisplayCommand. Following it keeps the file consistent. I'm deliberately not converting these to auto-properties or a generic SetField helper. Either would change how the setters look, and in the helper's case it would touch every other property too. The goal here is readable names, not a new pattern.

I'm leaving everything else alone. Equals stays Equals and == stays ==. The early return before notifying stays. The string literals passed to RaisePropertyChanged stay, because bindings depend on those exact names. Field types stay Brush, GeoPoint and bool. Each field keeps its current spot right after its property.

The same cleanup applies to sibling view models in this namespace, such as ye, ur, us, ut, uo, up, uq and tv through ua. I'll rename those too, matching each one's existing comparison style, including the ordinal string comparison for SimBriefPilotId. There's also a spot in the map control with redundant casts through object, like (TaxiPoint)(object)item.Tag. Those can drop the intermediate object cast, since Tag is already typed as object. Before renaming I'll check that nothing else in the project refers to the old field names, for example through reflection or from other partial class parts. Bindings go through property names, so they should be unaffected.

Tests should pin down that behaviour holds. Setting each property to a new value raises PropertyChanged exactly once, with the unchanged property name. Setting it to the value it already holds raises nothing. The getter returns what was last set. For the bools that means toggling true and false. For RightMouseMapPos and XPDRIdentBtnForeground, an Equals-equal value should not notify. A successful build that compiles the renamed members is the first check.